When a VBK payment XML carries a partner country code that is missing from the country reference (for example 999), the CB-format load should report it in the protocol. The wanted line is "Загрузка Платежа: код страны Иностранного контрагента отсутствует в справочнике: 999". Without it, operators cannot tell why the payment failed.

The exchange tests drive the loader through menu commands. Load("MnuZagrFormatCB", folder) loads a VBK XML, and LatestProtocol reads the newest protocol file matching "*_Load_VBK_xml_CB_RF.txt". I need a case where the partner country code in a payment is unknown. The simplest way is to take an existing sample, VBK24020001_3333_0003_1_1_3333_0003.xml, and rewrite its D103 element from 276 to 999. The loader should then answer with its own message naming the missing code. The alternative would be to ship a separate broken fixture, but mutating a copy keeps the sample data in one place.

I load the file once unchanged first. That probably registers the contract, so the second load reaches the payment-level country check instead of failing earlier. The test asserts that the protocol contains this text, including the code 999, so a generic error will not satisfy it. If the loader does not yet produce this text, it needs a look.